The AP8130DN feature text in the test data is wrong for this access point. It says 802.11ac, 3x3 MIMO and dual-5G. The text should match the product's real specs: 802.11ac wave2, 4x4 MU-MIMO, and simultaneous 2.4 GHz and 5 GHz service with the correct rates. That way the panel under test shows accurate features.

The config_AP8130DN test data puts a marked-up text block into the especialandvalue panel's drag/Text node. It opens with a type=2 tag followed by body entries. The first three entries state an 802.11ac claim, 3x3 MIMO and dual-5G support. These don't describe this model. They read like copy carried over from a different AP, so the fix is to correct the content, not the structure.

I'll change only the text of those three body entries and keep the markup layout, blank lines and the entries after them as they are, so the same rendering path is exercised. The radio entry gets the exact figures: up to 800 Mbps on 2.4 GHz, 1.73 Gbps on 5 GHz and 2.53 Gbps for the device. The string is quoted with single quotes, and the new radio sentence is comma-laden, so the new wording must add no single quotes, which would break the quoting. Any assertion that compares the expected panel text probably needs the same update, and a test should confirm the longer body line still renders in the draggable text area.